The engine tests leave two behaviours unchecked. Nothing confirms that a tall Android screen of 2340 by 1080 is classed as the all-screen Android resolution category after a fresh startup. The remote config test only sets a long default, so an `int` default read back through `GetLongValue` is never exercised. Both cases should be pinned by tests so that regressions in screen classification or default value handling are caught early.

The resolution test currently boots the core at one size and asserts the `ViewAreaAdjustHeight` and `ViewAreaAdjustWidth` offsets, and then stops. I want a second boot in the same test at 2340 by 1080. That means calling `Engine.Reset` with the new size and calling `Assets.Register` again. I also need to reload the orchestra startup prefab from `CoreSettings` and set its `SystemCanvas` `sizeDelta` to match, because the canvas size probably feeds the category decision. Then I create a new `CoreBehaviour`, wait on `MainReady` with `Engine.RunUntil`, and assert that `UManageScreen.GetResolutionCategory` returns `AllScreenDisplay_Android`. Rebuilding the whole core is better than only changing the screen size on the running instance, because classification may be fixed during startup. Whether it is still needs a look.

For remote config, the test registers `interval` as `3L` and `title` as a string, so only a boxed long ever reaches `GetLongValue`. Users will naturally pass a plain `5` as a default. A long getter that unboxes or casts straight from `object` would probably fail on a boxed `int`. I'm adding a `count` default of `5` and asserting that it comes back as `5L`. The existing checks on interval, title and the missing key stay as they are. If the getter does not convert integer types properly, it will need adjusting elsewhere.